The robot communication base class has fallen out of step with the rest of the server. The connection-type values it switches on no longer match what the shared code uses for Bluetooth Low Energy and HTTP-client links, so connect, detect and send paths do not line up with the other code. Activities and workflows also need to run BIT tests, motor and memory tests, SD-card and user-settings operations through a plain robot API reference. Models that do not support an operation should report failure quietly, without casts or crashes.

Right now this class branches on ConnectionType.Bluetooth and ConnectionType.Http in four places. The first is the connect switch, where Bluetooth and HTTP devices signal Incoming_auto_reset_event and HTTP builds an HttpClientDevice. The second is the robot-type detection loop, where the Bluetooth case waits up to 20000 ms and later disconnects the BLE device, and the HTTP case accepts any answer that is not RobotType.Unknown. The third is the packet builder, which forces uart_type_id to 31 for Drarilor over Bluetooth. The fourth is the outgoing queue, which splits Bluetooth writes above 150 bytes into 150-byte chunks with a 5 ms pause. The shared enum now names these values BLE and Http_client. The companion changes in other files make the same kind of rename, for example RobotType.None and BITType.Normal, so the old names have to go everywhere they appear here.

For the connection types I'm renaming only. Each case keeps exactly its current body: the 20000 ms BLE wait, the Drarilor override to 31, the 150-byte split, and the HTTP rule that accepts anything but Unknown. I want no change in behaviour from this part, only consistent naming.

The second need is on the calling side. Code such as the Manager, which calls into Robot_api, holds the robot as the base type. It needs to request BIT runs by type and name, by a BIT object, or by type and id. It also needs last-operation and ROM-memory tests, a sleep-counter reset, GSM data, mow and drive motor enables, calibration state, SD-card list, read and delete, a debug toggle, and user-settings get and set. Only some models implement these. I could make the members abstract, but then every robot subclass would have to supply them, including ones that never will. I could also have callers cast to the concrete model, but that spreads model knowledge into activities and workflows. Virtual members with failure defaults in the base class, inside the existing region next to Send_lawn_options_info, follow the pattern that method already uses: return false and let supporting models override.

The defaults need some care. Bool senders return false. The void ones do nothing. Get_calibrations_state returns an empty dictionary rather than null, so callers can iterate over it safely. UserSettingsGet returns null. UserSettingsSet is async-shaped, so it returns an already-completed Task carrying null, which is why I need System.Threading.Tasks. The three RobotSendBIT overloads differ in their second parameter: a string name, a BIT, or an int id. The default max_retry is 3 for the name form and 10 for the other two. A call like RobotSendBIT(type, null) can only bind to the string overload, because int is not nullable and the BIT form takes the BIT first, so I don't expect ambiguity. Callers should still be checked anyway.

I still need to look at each robot subclass. Any model that already declares one of these members with a matching signature must now mark it override. Otherwise it hides the base method, and calls through the base reference would fall through to the failure default. Signatures, including default parameter values, should match. Defaults bind at the call site from the static type, so a mismatch would quietly change the behaviour of base-typed calls.

Tests should check that a base-only robot returns false from each bool sender, an empty dictionary from calibration state, and null from both user-settings calls, and that none of these throw. For the renames, the tests should check that Drarilor over BLE still gets UART type 31, that a BLE packet longer than 150 bytes is still sent in chunks, and that Http_client detection still accepts any type other than Unknown.